The upload controller and the upload repository carry small leftovers: a file size that is read and never used, and temporary variables that only hold a value until it is returned. Tidy these spots so the code reads directly, without changing any upload behaviour.

In the upload action, `fileSize` takes `ContentLength` from the first posted file and then goes unused, so it is just noise and probably a compiler warning. `getFilePath` stores `DateTime.Now` in a local only to format it once. `getFileName` reassigns its `fileName` parameter and then returns it, which makes it look as if the caller's value were being changed. The repository's `Add` has the same habit: it declares `long l = 0`, assigns the query result to it and returns it after the using block. Each of these can become a direct expression or return.

Behaviour has to stay the same. The path is still "/Upload/" plus the yyyyMM month. The generated name is still an upper-case Guid in "N" format plus the original extension. `Add` still returns the inserted ID, or 0 when no row comes back, because of `FirstOrDefault`. Returning from inside the using block still disposes the connection. A test should pin down the month path format, the name pattern, and that `Add` returns the ID produced by `output INSERTED.UPLOAD_ID`.